Panel layouts cannot be written to text or read back, so a module's panel cannot travel inside a module bundle or be imported by a collaborator. Saving and loading a layout should work, with text that is not a layout rejected clearly. The captured song snapshot should also be easier to reuse.

Today the serializer handles songs and presets through the shared Options, but has nothing for a ModuleUiLayout. The new bundle format carries an optional layout next to the definitions and presets, so I need a matching pair of methods. Using the same Options keeps layout text consistent with song and preset text, including enum and casing handling. Unlike DeserializePreset, which returns a nullable, the layout reader should throw JsonException when the text is the JSON literal null. Malformed text already throws JsonException, so importers then deal with one failure path instead of also checking for null.

Capture currently hands back a read-only MemoryStream. A stream carries a position and disposal, which makes the snapshot awkward to read more than once. I'll return a small SongCapture built from the serialized bytes. Its callers need to be updated. Tests should cover a layout round-trip, JsonException for both "null" and garbage text, and a capture that does not change after a later edit to the song.